When a loading screen shows a localized image next to another image that uses the same texture asset, switching language disposes that shared texture. The other image then stops drawing. Switching language should leave textures that other images still use intact and drawable.

Right now, when the localized texture name changes, the image calls texture.Dispose() on its current texture and then loads the new name through contentManager.Load. The content manager caches assets, so the texture being disposed is the same object it hands to every other control that asked for that asset name. It would also hand that object back to this image after switching back. Disposing it makes Render skip any image holding it, because the draw is guarded by !texture.IsDisposed. I could try reference counting, or give each image its own content manager. The simpler fix is to let the content manager own the lifetime: drop the Dispose call and only reassign the texture. Unloading the manager frees everything at once. The IsDisposed guard stays, and its comment should now say that disposal comes from unloading the content manager.

A test should set up a localized image whose English asset matches a second, non-localized image on the same screen. It then initializes the screen, switches to Spanish, runs the screen, and asserts that the shared texture from screen.ContentManager is not disposed.